When a control area profile definition ends up with fewer than three group ids, the handler throws and subscribers never get the ControlAreaProfileDefined event. Callers should always hear back: a profile when there are enough ids, and otherwise a failure they can see.

Right now OnControlAreaProfileDefined indexes e.groupIdList[0], [1] and [2] without checking the count. A short list throws right there, so ControlAreaProfileEventArgs is never built and controlAreaProfileDefined never fires. Callers who wait on that event just hang, and the exception escapes into whatever invoked the callback. The short list happens because the create-group-id operation hands back whatever ids survived cleanup, even after a failure. I'll guard on Count >= 3, build the profile only then, and otherwise pass a null profile together with e.Errorcode. Subscribers then have to handle a null profile.

That error code only helps if it is honest. The operation used to always report ERR_OK, so in the same step it will remember the last event type and report ERR_FAILED unless that type was OperationCompleted. Tests should check that two ids give a null profile carrying the error code and the event still fires, and that three or more ids give a built profile.